When the gameplay world is destroyed, its conveyor component stays subscribed to the player's TransportSpeed upgrade and the simulation's transport speed. Later speed changes still call into the dead object. A destroyed world should stop reacting to game and gesture events, so the conveyor must ignore speed updates once it is gone.

UpdateSurfaceSpeed runs at start and is hooked to two value-update events: the "TransportSpeed" handler on DataClassHandler<PlayerInfo>.data and TSingleton<SimulationValueControl>.S.transportSpeed. Both outlive the scene object. Nothing removes the subscriptions, so a destroyed conveyor keeps being invoked, and a world built anew would pile up extra subscribers. The fix is an OnDestroy that unsubscribes from both events. This matches the other world components, which each undo their own registrations in OnDestroy. Guarding every callback against a destroyed this would be the other route, but it leaves the subscribers in place.

The edge case is destruction during teardown, when the player data may already be gone. OnDestroy returns early if DataClassHandler<PlayerInfo>.data is null. A test should destroy the GameplayRoot, set transportSpeed to a new multiple, and assert that the SurfaceEffector2D speed on BottomEdge keeps its old value.